Payloads now carry justification/reason values that the tariffing enum in SYRIVO.Net.DM.Zendelio.Tarifierung does not list, among them EmpfohleneAbsicherung, AnsparphaseSteuerersparnis and Detailinfo_ProduktlinieGewaehlt. Deserializing such messages fails or drops data. The enum should accept these new string values so those payloads round-trip cleanly, just as existing values like Rentenkalkulation do.

Today this enum in SYRIVO.Net.DM.Zendelio.Tarifierung ends with Kunde_moechte_keine_stabilen_und_gesicherten_Renten and Rentenkalkulation. Each member carries an EnumMemberAttribute whose Value is the wire string. The DataContract serializer maps only the strings it knows, so any other string in a payload leads to a deserialization error. The fix is to append members for the new values. I add them at the end so the implicit integer values of existing members stay the same, in case anything stores or compares the underlying numbers. Each member gets an explicit EnumMember Value equal to its name, because the wire format is string-based. One name, e30532_01_WeilWennNichtAbgeschlossenverliertKundeZulagen, has an unclear form. I keep it exactly as the expected wire string.

Sibling enums in other Tarifierung, Partner, Allgemein and Bipro types need the same kind of extension in the same pass. Switch statements over this enum probably need a look so they handle or default the new cases. A test should deserialize each new string into the matching member and serialize each member back to the same string. It should also check that existing members keep their ordinal values.